The routine that builds the lock-bit address list clears the array and then zeroes unflagged slots again inside the loop. A comment also has to argue that this second write cannot clobber a packed entry. I want the redundant write gone and the comment simplified, with the same output.

Today the routine clears `LockBitAddress` with `Array.Clear` over its whole length. It then walks `i` up to `LockBitAddress.Length`. Where `LockBitInfo[i] == 1` it stores `blockEAddr[i]` at `lastAddress++`, and otherwise it writes 0 at index `i`. That else-write never does anything useful, because every slot is already zero after the clear. It is also correct only by argument: `lastAddress` never exceeds `i`, so packed entries sit strictly below `i`. The comment has to spell this out, and readers have to check it each time. Removing the branch changes nothing in the result and takes away the hazard a reader has to reason through.

I keep `Array.Clear` rather than keeping the per-index zeroing. The clear alone guarantees the tail past the last packed entry is zero, even when flagged and unflagged blocks are interleaved. The per-index zeroing alone would not give that guarantee, because a flagged slot past the last packed entry is never written. I reword the comment to say the array is cleared and then packed from the front. I keep the {0,1,0,1} → {E1, E3, 0, 0} example and the note that `LockBitInfo` and `blockEAddr` need at least `LockBitAddress.Length` entries. A test should pin down that example, the all-flagged and no-flagged cases, and a case where the array already holds stale nonzero values before the call.